When the game scene is opened on a fresh install, or on its own without the menu, loading saved results breaks the control setup. With nothing saved, the control scheme becomes 0 instead of the default 1. When a scheme is saved, the code tries to light up a menu button that the game scene does not have, and fails. The wanted outcome: the default scheme survives when nothing is saved, a saved scheme is still honoured, and loading works in any scene, with or without the menu buttons.

Right now the constructor sets controlType to 1 as the default. loadResults then overwrites it with PlayerPrefs.GetInt("controlType"), which returns 0 when the key is missing. So on a first run the scheme ends up as 0, which is neither fingers (1) nor accelerometer (2). The same line then looks up Button_Fingers or Button_Acel with GameObject.Find and calls setMe on the component it gets. In a scene without those objects, Find returns null and the GetComponent call throws. That also stops loadResults before it reads globalMeters, bestResultMeters and the other values after it.

The fix for the default is the GetInt overload that takes a fallback. I pass the current controlType, so the value from the constructor stands when nothing is saved. I considered clamping 0 to 1 afterwards, but the fallback keeps any default the constructor sets and says plainly what is meant. I also update the constructor comment, since its claim about 0 is no longer true. For the buttons, I check that Find returns something before calling GetComponent. I do not require the buttons to exist, because the game scene opened alone legitimately has neither. The check does call Find twice. That is cheap here, and it keeps the change to one line. It is probably worth checking whether other places call setMe or Find on these buttons in the same unguarded way.

A test should load the game scene with no prefs and assert that controlType is 1. It should then write prefs with controlType 2 and bestResultMeters 42, reset and reload the scene, and assert that both values come through. The 42 shows that loading now gets past the button line.